The test settings view model exposes the instructor's choices (testing type, timeout, procedure, result display, error tolerance, question shuffling) only as separate bindable properties. Generators that build a test from those choices need them as one settings object that can be passed around.

The view model holds settings as their own Catel properties, among them SelectedTestingType, TestTimeout, IsQueryForNewTest, IsShowResults, IsIgnoreErrors, AcceptedErrors and IsShuffleQuestions. Generators such as the theme generator take a TestSettingsBase in GenerateTest and GetTestName. So something has to turn the bound values into that model when a session starts. I don't want every caller to copy fields one by one. That would repeat the mapping and let it drift from the properties.

I'll add a virtual GetTestSettings method that returns a TestSettingsBase filled from the current property values. It is virtual so that derived view models, probably the GIMS client settings one, can return a richer settings object with ship types, regions or user tickets. The nullable TestTimeout and AcceptedErrors pass through unchanged. I still need to check that the model's property types match. A test should pin down that every property lands in the matching field, including the null values.